In a Zalviro project, signal generators placed on the flow view are missing from the list of allocated output channel locations that automatic placement uses. As a result, auto-placement can put new objects on top of a generator. Generators should be counted alongside the other placed objects.

Right now CSignalGenerator implements its interfaces directly but does not derive from CBaseObject. Members such as ID, LocationID, RoomLocationID, SetDefaultValues, IsValid and SetLocationNodes are its own virtual or plain members rather than overrides. The cause is probably that GetAllocatedOutputChannelsLocation in ZalviroKernelManager collects CBaseObject instances, so a generator is skipped. That needs a check. I would rather make the generator a CBaseObject than add a special case for its type to the collector. That way every path that works on base objects picks it up. To do this I turn those members into overrides, hide ObjectIndex with new, and drop the _UnknownNodes and _UnknownAttributes lists, which the base class probably already supplies. Equality, serialization and the base constructor still need a look for conflicts.

The test creates a Zalviro 1.2 project. It assigns config.SignalGenerators a generator that has an FVDimension at 40,40, then asserts that this same instance appears in the outputs. It closes the project in a finally block so the shared BusinessManager singleton does not leak state into other tests.